The troops change display in TroopsChange does not clamp incoming values. A target above the maximum or below zero is stored unchanged, and the animation speed is computed from the previous maximum and last value. The display should clamp each new target to the range from zero to the maximum. It should also use the maximum and last value passed in the same SetData call, so the bars animate correctly.

Right now the NextValue setter checks the old stored nextValue against maxValue and zero, not the incoming value. An out-of-range argument is written through unchanged, and a stale out-of-range field can override a valid new value. Both SetData overloads also assign NextValue before storing maxValue, and the three-argument one does the same before lastValue. Any clamping or speed calculation inside the setter therefore reads the previous call's numbers. The existing comments document this behaviour instead of fixing it.

I'll make the setter compare value, so a new target is clamped to the range from zero to maxValue. In both SetData overloads I'll store maxValue, and lastValue where given, before assigning NextValue. I'm reordering the fields rather than passing parameters into the setter because other callers probably set NextValue directly. I'll update the comments to match. Tests should cover a value above maxValue, one below zero, and a speed derived from the newly passed maxValue and lastValue.